The property-grid code that decides which properties to show for a menu node checks the node's tag id against a separate tag-type enum, cast to int each time. The other client-facing code is moving to one shared set of client constants. These checks should use the same source, so the tag ids cannot drift from the rest. The properties each tag shows must not change.

Right now the descriptor-building code compares the integer `tagId` against `( int )Global.TagIdType.separLine`, `.menu`, `.element` and `.title`. The order of the `AddPropertyDescriptor` calls matters and must not change. Every tag except the separator gets ToolTip and Status. Menu and element tags get LabelType and the label and target properties. Besides ToolTip and Status, a title gets only LabelText. Menu and element tags get IconImages, and only menu tags get MenuWidth. The files around this one are switching from their own id tables (`DomAttribIds`) to `ClientConsts`. Keeping a second enum here means two definitions of the same tag ids.

So I am replacing each cast with the matching `ClientConsts` tag constant: `TAG_ID_SEP`, `TAG_ID_MENU`, `TAG_ID_ITEM` and `TAG_ID_TITLE`. I am not adding casts around them. I am leaving the branch structure and call order exactly as they are, because the comments say that order is the dialog's display order. The mapping needs care. The enum calls it "element" while the constant calls it "item", and `separLine` becomes `SEP`. I need to confirm that each constant holds the same integer the enum did. If one differs, a separator could suddenly show a tooltip, or a title could lose its label. The constants should also be int-typed so `==` compiles cleanly. Any remaining `Global.TagIdType` uses elsewhere still need a look before the enum can go. A test should build the descriptor list for each of the four tag ids and check that the names and their order match today's behaviour.